The socket integration tests only check half of two round trips. For custom-ID linking, they confirm that a linked ID signs back into the same account on a new connection, but nothing confirms that unlinking breaks that link. For battle chat, they confirm that our message reaches the other player, but not that a message from the other player reaches us through the client's battle-chat event. Extend the coverage so both directions are exercised end to end against the test server. Without it, a broken unlink or a dead incoming-chat handler would pass unnoticed.

The custom-ID test builds against the test server and adds the sign-in and link emitters. It signs in as a guest, links a custom ID, reconnects, and signs in silently with that ID. It then asserts that the link provider is CustomId and that the silent sign-in returns the guest's userId. The battle test wires up the opponent, bullet damage and bullet-dead listeners. It sends "hello there" through our chat emitter and waits until the raw second socket records a "battle_chat" event. Nothing listens for chat coming the other way.

For unlinking, the natural approach is to extend the existing test rather than write a new one, because the hard setup is already done there: a guest account, a linked ID and a fresh connection. I add the EmitUnlinkCustomId component next to the other emitters. After the silent sign-in, I emit EmitUnlinkCustomId with no payload and wait for UnlinkCustomIdSuccess. Then I sign in again with the same UserCustomIdInfo and take the userId from the second SigninWithCustomIdSuccess. A NotEqual against the guest id is the right check. I don't know what id the server assigns an unknown custom ID, only that it must not be the old account. I rename the test to say "until it is unlinked" so its name covers the new steps.

For chat, I add the OnBattleChat component alongside the other battle listeners. After our message is observed on the other side, I have the raw `other` client emit "battle_chat" with "hi back". Then I read the first argument of ManagerEvents.OnBattleChat as a string. The outgoing check already asserts an EndsWith of ": hello there", because the server seems to prefix a sender. So I assert EndsWith ": hi back" and avoid pinning down the exact prefix.

One ordering detail matters: the reply has to go out only after our own chat has arrived. Otherwise Next could pick up an unrelated event, or miss the reply if the handler is registered late. Adding the component before Connect covers the registration side. Whether OnBattleChat hands over a plain string as its first argument still needs a look in the listener.